Strategy provider items in the blotter carry fee and minimum-investment amounts as integers (for example ManagementFee, VolumeFee and MinInvestment), but the message does not say how many decimal places those integers use. Clients have to assume a fixed scale, which breaks for accounts or currencies that use a different precision. ProtoProviderItem should be able to say what precision its money values use, and it should default to two digits when the sender leaves it out, so older producers keep working. It should also match the other strategy-provider and follower messages that are gaining the same capability.

Today ProtoProviderItem has money-like fields, among them ManagementFee, PerformanceFee, VolumeFee, MinInvestment and MinInvestmentInUsd, with nothing that states their scale. Consumers must guess the scale. Related messages such as ProtoJMFollower, ProtoJMStrategyProvider and ProtoJMAvailableFundsRes are gaining a moneyDigits field and the IProtoMoneyDigits interface in the same change, so the blotter item should follow the same pattern. Then code that formats money can treat all of them through that one interface.

I'm adding an optional uint field, moneyDigits, at tag 11. Tag 10 (volumeFee) is the last one used in the class. It goes in the same form the generator uses for the other optional scalars: a nullable backing field, a getter that falls back to 2, a DefaultValue(2) attribute, and ShouldSerializeMoneyDigits and ResetMoneyDigits helpers. I'm not making it required. A required field would break messages from senders that don't set it yet, and the default of 2 keeps their meaning unchanged. The class also implements IProtoMoneyDigits, which the property has to satisfy. Any other members that interface demands still need checking.

The DebuggerDisplay string and the ILoggableProtoObject.Log chain both list properties alphabetically, so MoneyDigits goes between MinInvestmentInUsd and PerformanceFee. The log call passes ShouldSerializeMoneyDigits(), which records whether the value was set, the same way MinInvestment and MinInvestmentInUsd are handled. I'm also dropping the using directives this file no longer needs: System, CId.Messages, JavaMirror.Messages, Server.Common and Social. I still need to confirm that nothing left in the file depends on them. The matching .proto definition and any code that builds ProtoProviderItem probably need updating too, so producers actually fill in the field.

Tests should check several things. A message with no moneyDigits deserializes with MoneyDigits equal to 2 and ShouldSerializeMoneyDigits false. An explicitly set value, including 2 itself, round-trips and counts as set. ResetMoneyDigits clears it back to the default. Bytes from before this change still parse. Code that reads the value through IProtoMoneyDigits gets the same number.